Several methods across the codebase name locals arg1, arg2, value1, result1, data1 and so on. A reader cannot tell what each one holds without tracing it back. The names should say what each local carries, so the logic is easier to read, review and maintain. Behaviour must not change.

In GetCoreType, arg1 holds the first argument as a string, an insulation thumbnail name such as "PowerCableInsulation_ThumbnailX". arg2 is the part that follows that prefix, and it is appended to "PowerCable_Thumbnail" to build thumbnailName. The comment already explains the mapping, but the generic names make the reader keep it in mind. I will rename them insulationThumbnailName and thumbnailSuffix. That is a local rename only. I am not restructuring the code, for example by replacing the Substring-in-try with a StartsWith check, because that would change which inputs return false and which throw. A short argument still makes Substring throw, and the method still returns false. A null or empty argument still skips the block.

The same treatment applies to numbered locals in other files. Examples are the PCN code values, the mbAddress string, the TryParse results and the pattern variables. Names there become pcn9Value, mbAddressValue, isGalIANo1Parsed and visibleValue. Every use must be renamed along with its declaration so the code still compiles. The existing tests of GetCoreType, if any, should pass unchanged. They should cover a valid suffix, a too-short argument returning false, and a null argument.